The factory's quick-input panel and the production screen each decide on their own whether a product is still locked. They agree on the level check, but the production screen treats a product with no known info as locked, while the input panel assumes the info is always there. Both screens should apply one rule, so an unknown product is disabled and refused on both.

In ShowInputUI, a private isLocked helper compares Inventory.GetProduct(id).LevelForUnlock against XP.CurrentXP. It sets each product button's interactable flag, and it guards the queueing path next to the index bounds check. FactoryProductViewUI.IsLocked uses the same level comparison but also returns true when the slot or its ProductInfo is null. The input panel has no such guard. If Inventory.GetProduct ever returns null for a product in a factory's FactoryItems, it probably throws a null reference instead of showing the button as disabled. The helper's own comment says it mirrors "as the production screen counts it," yet the two have already drifted apart.

Rather than add a null check to the private helper and keep two copies, I will pull the product-level rule into a public static method on FactoryProductViewUI. It takes the ProductInfo, treats null as locked, and otherwise compares LevelForUnlock with XP.CurrentXP. IsLocked keeps its own null-slot check and calls the shared method, and both call sites in ShowInputUI use it too, so the private helper can go. A test should check that a product whose level is above the player's XP is non-interactable and is not queued. A null ProductInfo should be treated the same way without throwing. A product at or below the player's level should stay usable on both screens.